The price-adjustment code in the Views uses leftover naming noise. The context menu loops copy the loop variable into a throwaway `captured` local before using it in the click lambdas. The custom-percent handler parses into an oddly named `pct2`. This makes the code read as if there were a workaround or a clash where none exists. Tidy the names so the intent is plain, with behaviour unchanged, as part of a wider naming cleanup across the views.

The context menu builder loops twice over the percentages 3, 5, 10, 15 and 20. Each time it copies `pct` into a local `captured` and uses that local in both the menu label and the async lambda that calls `ApplyPriceAdjustmentAsync` with `targets`. That copy is the old guard against loop-variable capture. In C# 5 and later, a `foreach` variable is scoped fresh to each iteration, so each lambda already gets its own `pct`. The copy does nothing and only makes a reader wonder whether it is needed.

The custom-percent handler parses the textbox into `pct2`. The suffix probably dates from a time when a `pct` name would have clashed. This method's scope has no `pct` of its own, since the loop variables live in the menu-building method. So I can rename it to `pct` and use it in both the zero check and the `pct / 100m` call.

I rename rather than restructure. A helper that builds the two loops from a sign is tempting, but it goes beyond a naming cleanup. The same cleanup is happening in sibling views (`nPr` to `newPrice`, `Pos` to `PlaceOnTopBar`, `Surf` to `surface`). This file should follow that pattern and leave behaviour alone. A test, or a manual check, should confirm two things: each increase and decrease menu item still applies its own percentage, with the sign right; and custom input of 0 or non-numeric text still shows the "Invalid percentage" warning.